Several test classes each carry their own private copy of a reflection helper for setting a field by name, and the copies disagree. Most look the field up only on the object's own type, so a field declared on a base class cannot be set. One shared helper should cover every case, including inherited private fields, and fail clearly when the field is missing.

In PassengerTests, LogSimTests and TrafficTests, `Set` calls `target.GetType().GetField(...)` with Instance, NonPublic and Public flags. That lookup does not return private fields declared on a base type. When the field is missing, `GetField` returns null and the call throws a NullReferenceException, which doesn't name the field. TrainingManagerEditorItemTests already has a better version: it walks `BaseType` with `DeclaredOnly` and throws `ArgumentException(field)`. `Machines` in the shared helpers has a public `Set` that still uses the weak single-type lookup. I'll upgrade `Machines.Set` to the base-walking loop and point every test at it. I'm choosing that over copying the loop into each file, because more copies would just drift apart again.

Other call sites of `Machines.Set` keep working. A field found on the concrete type is found first by the loop, exactly as before. Besides private fields declared on a base type now being set, the only behaviour change is on a miss, which now raises ArgumentException naming the field. `Get<T>` in TrafficTests and TrainingManagerEditorItemTests still searches only the target's own type. I'll leave it for now. A test should pin down that a private field declared on a base class gets set, and that an unknown name throws ArgumentException.